Pressing the Home key mid-battle and then returning to the game is not handled properly. When the player comes back, a campaign battle should be paused and stay paused. In a ranked online match, leaving should drop the connection, and on return the player should see the forfeit message (string 1111). Confirming it should go to the main screen.

The test drives the Home key through Engine.Pause(true) followed by Engine.Pause(false). For campaign, after a second of running, PlayUI.GetInstance().IsPause() must still be true. That means the resume path must not quietly unpause a battle the app itself paused when it went to the background. For ranked, going to the background probably needs to close the peer connection rather than just freeze. On resume the game shows message box 1111. Its OK handler does the forfeit report (PanelCheck, per the comment) and then loads MainUI. I still need to check how the pause hook is wired into the battle and online code, because those files change as well.

The test must pin down two things. First, the campaign battle stays paused after resume. Second, in ranked, the message box text matches StringMng entry 1111, tapping OnClose reaches the "MainUI" scene, and the peer receives "p2p leave". I reuse ToRankedRound and Until, and I disconnect the peer at the end so no connection is left open.